The pilot name picker switches on the player's nation using the bare numbers 0 to 4. Readers have to check a comment to know which number means which nation, and the cases silently go wrong if the nation numbering ever changes. The switch should name each nation it handles.

PilotNames picks the first-name and family-name lists by switching on Player.GetNation() with the literal cases 3, 1, 2, 0 and 4. The only thing tying those numbers to Germany, England, Russia, the US and Japan is the comment above the switch. I want each case to name its nation through the Player constants GERMANY, ENGLAND, RUSSIA, USA and JAPAN. Those need to exist as compile-time constants on Player holding 3, 1, 2, 0 and 4, so I should check that they are const and not static readonly, or the switch won't compile. This goes along with replacing magic numbers in Tokens with eToken members.

Behaviour should stay the same. Each case still sets names_local and family_local to the same pair of lists. Any other code still falls through to the EN default, as the comment says. The comment's numbers now repeat what the constants say and may drift, so I might trim them. A test could call the picker for each nation value, plus one value outside the range, and check that the expected list pair is chosen.